Popups are opened by indexing the UI repository's prefab collection with bare numbers: 0 for the common dialog window, 4 for the IAP popup, 6 for the VIP offer. Nothing at the call site says what the number means. One place has a comment pointing back to the repository prefab; most have none. If the collection is reordered, callers silently open the wrong window. I want every caller to ask for a popup by its purpose, not by its position, so the code reads clearly and stays correct if the list changes. Behaviour must stay exactly the same.

In CustomizationUI, TryToResetPlayer, VIPWarning and the colour warning all do the same thing. They instantiate UICollection[0] from Manager<UIRepository>, cast the result to GameObject, parent it under this.transform, and call InitDialogWindow on its CustomizableDialogWindow. The VIP branches open UICollection[6] into a local called paypalDialogWindow. Only the [0] lines carry a comment, which says the prefab at index 0 is the dialog window and points to the UIRepository prefab. That comment is the only documentation of the index anywhere. The same pattern runs through SubMenuRotator, ShopUI, AdsOffer, VIPOffer, CharPanelController and IAPPopUp, and ShopUI also uses index 4 for the IAP popup.

The problem is the implicit contract between each call site and the order of the serialized list. Nothing ties "0" to "dialog window" in code. A designer who inserts or reorders a prefab in the repository breaks every caller, and the compiler gives no warning. The failure also shows up late. GetComponent<CustomizableDialogWindow>() returns null on the wrong prefab, so the first error is a null reference, or a VIPOffer window appears where a dialog was expected.

I'll add an enumeration of the repository's entries and index with (int)UIType.COMMON_DIALOGWINDOW, (int)UIType.IAP_POPUP and (int)UIType.VIP_OFFER. I considered two alternatives. Named serialized fields on UIRepository would need every prefab re-linked in the inspector. A lookup by prefab name is stringly typed and just moves the fragility somewhere else. The enum keeps the existing serialized array untouched and changes only what callers write. The cost is that the enum still mirrors list order. Its values must be 0, 4 and 6 for those three entries, or behaviour changes, and anyone editing the repository list has to keep them in sync. The enum's declaration is the natural place for a comment saying so, replacing the per-call comment I'm dropping.

While touching these lines I'll drop the (GameObject) casts and the "as GameObject" forms. IAPPopUp already calls Instantiate on a collection element without a cast and assigns it to a GameObject, so the elements are probably typed as GameObject. The generic overload then returns GameObject directly, and the casts are noise. I'll also rename the local DialogWindow to dialogWindow so it no longer reads like the type name. paypalDialogWindow becomes vipOfferWindow, because that is what index 6 opens; the old name suggests a payment dialog that isn't there. None of the surrounding logic moves. Parenting, the InitDialogWindow arguments, the callbacks and the currDialogWindow assignments stay as they are.

Every remaining numeric index into UICollection in the project needs converting, not only the files I've listed. Other entries in the collection probably need enum members too, even if no caller uses them yet, so the enum stays a faithful map of the list. I should search for "UICollection[" to be sure nothing is left using a raw number.

A useful test loads the UIRepository prefab and checks each enum value against its prefab. The COMMON_DIALOGWINDOW entry should carry CustomizableDialogWindow, IAP_POPUP should carry IAPPopUp, and VIP_OFFER should carry VIPOffer. The test should also assert the collection is at least as long as the largest enum value plus one. That catches a reorder or truncation of the list at test time rather than as a null reference on a player's device.